When a hosted service throws and exception details are turned off, clients running on Mono get no usable fault: the service fails to write the fault message, so the caller never receives the error text. Error reporting should behave the same on Mono as on .NET.

When IncludeExceptionDetails is false, the error handler builds a plain FaultException from error.Message alone. It then turns it into a MessageFault and a fault Message for the reply. On .NET that reason-only fault gets a default fault code. Mono leaves the code unset and then cannot serialize the fault. The details branch, which uses FaultException<ExceptionDetail>, apparently works, so only the plain branch needs fixing.

I am giving that constructor an explicit FaultCode of "Sender", which is the code .NET would otherwise fill in. The message and action stay the same, so clients on .NET should see no difference. A short comment should explain why the code is there, so nobody strips it out as redundant. A test should host a service with NServiceErrorBehaviour and IncludeExceptionDetails off, call an operation that throws, and check that the client gets a FaultException carrying the original message. A second case with details on would cover both branches.